The sell pullback check rejects the wrong values. The error message says the sell pullback percentage must be less than half of the sell rise, but the code only rejects a pullback that is at least twice the rise. So large pullbacks get through. Both places that validate this should enforce what the message says.

Right now both validation spots test whether SellPercentBack divided by 2 is at least SellPercentLimit. With a limit of 2, that rejects only pullbacks of 4 or more, and 3.9 passes, which is what the existing comment describes. The message shown to the user, "卖出涨幅回调比例必须小于卖出涨幅的一半", says the pullback must be below half the rise, so the halving is on the wrong side of the comparison. I'll compare SellPercentBack against SellPercentLimit / 2 instead. Then with a limit of 2, a pullback of 1 is rejected and 0.9 is allowed.

I'll keep the guard SellPercentLimit > 0 so that a rise of 0 still skips the check. I'll also keep the message and the focus on txtSellPercentBack. The second check, near line 839, has the same expression and must change the same way. I'll update the comment above the first check to match. The division should probably stay in floating point so that odd limits like 3 give 1.5, but the type of SellPercentLimit still needs a look. A test should check the boundary exactly: a pullback equal to half the limit fails, one just below passes, and a limit of 0 skips the check.